The home base info row still identifies states, expedition kinds, the confirm action and its posted command through an older set of enums. Home base state is recovered by subtracting a BASE value from another enum. The expedition kind, the instant-finish confirm parameter and the conquest-result command come from shared or legacy tables. The rest of the UI now uses the current home base and window command enums. This row should use them too, so that relocation, extension, expedition labels and the instant-finish button keep behaving as before against the same server values.

Today the row decides several things by comparing MgrGVPlayer.HOMEBASE.STATE against an expression like (E_HOMEBASE_STATE.ON_TRANSFER − E_HOMEBASE_STATE.BASE). That check runs when it wraps the town name in the "on the road" message, when it creates the instant-finish button, when that button is pressed, and when the timer runs out. The extension branch uses the same pattern with UPDATE. GetInfoText switches on rConquest.CATEGORY using E_HOMEBASE_CONQUEST_CATEGORY's POINT, SEA, INT_CONTENTS and NONE. The finish button passes GVConfirmCommon.E_COMMON.HOMEBASE_RELOCATE as its PARAM. The receive callback posts COMMON_MES_CB_PARAM.E_COMMAND.PL_HOMEBASE_CONQUEST_RESULT_S+1.

The trouble is that each of these depends on arithmetic or on shared tables outside the home base screen. Neighbouring items are moving to purpose-built enums. The treasure map and organise rows now use E_COMMAND_TYPE and per-window E_COM values in place of the generic E_WND_CMD and GVWndGameCommon constants. This row should follow the same pattern. I will compare STATE directly with E_HOMEBASE_STATUS.RELOCATE and E_HOMEBASE_STATUS.EXTENSION. I will switch on E_HOMEBASE_CONQUEST_TYPE: ADVENTURE for the point lookup, BATTLE for the sea lookup, COMMERCE for the internal-contents point lookup, and INVALID for the empty case. The button PARAM becomes E_HOMEBASE_ACTION_TYPE.RELOCATE_INSTANT_FINISH, and the result is posted as GVChildHomebaseInfo.E_COM.CONQUEST_RESULT.

I could keep the BASE-offset subtraction and just rename the operands, but that keeps the hidden offset trap. A direct enum whose values equal what the server sends is easier to read and harder to get wrong. The "+1" on the posted command is the same kind of trap: it borrows a slot next to a shared constant, and a named per-window command removes it. The one thing I must check is that each new member has the same integer value as the expression it replaces. STATE and CATEGORY are plain ints from the server, so a mismatch would quietly send the row down the wrong branch or into the default case, and nothing would fail at compile time.

Edge cases follow from that. The press handler re-checks for RELOCATE and swallows the press if the move has already finished. The timer path disables the finish button regardless, and posts EXIT_SYSTEM only while the state still reads RELOCATE. Both must keep the same meaning. In GetInfoText, a missing point or sea record still returns an empty string, and INVALID also yields empty text. I am adjusting the doc comment to say INVALID (none) so it matches. The case labels must stay distinct constants, or the switch will not compile.

Other code has to agree. The confirm flow that reads the finish button's PARAM probably now needs to recognise RELOCATE_INSTANT_FINISH in place of the old common value. Whatever handles the posted conquest result probably needs to listen for CONQUEST_RESULT. I still need to look at both receivers before relying on this. I also want to confirm that the old enums are no longer referenced elsewhere in the home base screens before anyone removes them.

A test should pin down the following. With STATE set to the relocate value, the name carries the on-the-road message, the finish button exists with the new PARAM, and pressing it reaches the jewel calculation. With any other state, the press returns early. The extension value selects the level-up text. Each conquest category value produces the expected destination name, or empty text. Finally, the conquest receive path delivers its payload to the handler under the new command id.